The parameters window lets users switch off families, responsables, menu rápido and other features, but there is no option to stop using prices. Add a "don't use prices" checkbox that loads from and saves to the single PARAMETROS row, the same way the existing flags do.

Today the parameters form reads each NOUSAR* flag from PARAMETROS row "1" when it loads and writes each one back with AsignarCampo when the user saves. The window closes only after every field has been written. The prices flag is missing from both places, so a NOUSARPRECIOS value can't be set or seen from the UI. I follow the existing pattern and add one line for the chkNoUsarPrecios control in the load routine and one in the save routine. Probably the NOUSARPRECIOS column also has to exist in the PARAMETROS schema, and the checkbox has to be on the form designer. Whatever code actually uses that flag still needs a look.

The form's save test already sets several checks, clicks botonGuardar and asserts the stored values. I extend it to set chkNoUsarPrecios to "*" and assert that NOUSARPRECIOS becomes "*". It still checks that NOUSARSTOCKS stays empty and that PARAMETROS has exactly one row, so saving doesn't insert a duplicate record.